The DAX debugger's tests leave several behaviours unpinned. A measure whose whole expression is just a reference to another measure should still be debuggable: stepping from the cell should lead into the named measure and on into the measures it uses. Inside an iterator, the user should be able to see sample rows of the iterated table, not only the current row. When CALCULATE filters a column the cell already filters, the cell's filter should show as overridden. Turning off a cell filter should remove it from the queries the debugger sends. These behaviours need tests that fix them in place.

The fixture builds a small model with [Total] and [Double Total], connects extra measures through Connect, and opens a session with StartAtCell. The cell's filter context probably filters Product[Category] to "Bikes", which is why a query without "Bikes" would show that filter is gone. The iterator test already steps through AVERAGEX into its per-row expression. It checks that the top context is a RowContext over Sales and that the locals query reads one row with TOPNSKIP(1, 0, Sales). The other behaviours I want to cover have no test yet.

The first gap is a measure such as "Same" whose body is only "[Double Total]". I want the call tree root to have exactly one child, a Measure node named "[Double Total]", so the bare reference is not collapsed or skipped. Below it, [Double Total] must expand so that "[Total]" is the first child of its only child. That proves the walk keeps going through the chain of measures and does not stop at the first name. The test only reads session.CallTree, so it needs no stepper.

In the existing iterator test, the check on the current node cuts 23 characters out of the source text, starting at the node's FromChar. That depends on character offsets and on how the source text is kept. It is also less direct than asking what the node is. I will instead cast Current.DaxNode to BinaryNode and assert that its Operator is BinaryOperator.Divide. To the same test I add the row-context sampling: session.GetRowContextData(row) should send a query that reads up to 1000 rows with TOPNSKIP(1000, 0, Sales). With no engine behind the test it returns null. So the test pins the query text and the empty result, not any data. The existing single-row TOPNSKIP check stays in place. The GetRowContextData API and its query probably still need building or checking on the session side.

The new CALCULATE test steps into CALCULATE. The filter arguments come before the expression, so the order is the comparison, then ALL(Sales[Date]), then [Total]. The innermost context must be a FilterContext whose Filters' Expression texts are "Product[Category] = \"Cars\"" and "ALL(Sales[Date])", in that order, and all of them Active. The PivotGridFilterContext for the cell must have a single filter whose status is Overridden, because CALCULATE replaces the filter on the same column. Then I clear the recorded queries and set Enabled to false on that cell filter. The next query must not mention "Bikes". This shows that the Enabled setter makes the debugger query again, and that disabled filters are left out of the query.

The edge cases are these. ALL on a different column must not mark the cell filter as overridden; only the match on Product[Category] does. The Enabled setter must cause a fresh query, or LastQuery would be empty or old after queries.Clear(). I also need to check that FilterStatus, Filters and Enabled exist with these names on the evaluation-context items. If they do not, they need adding alongside these tests.